The ScanError factory caches its per-type constructor delegates in a plain Dictionary. Reads of that cache happen outside the lock, so concurrent Create calls can read it while another thread is writing to it, and a plain Dictionary is not safe under that pattern. Comparing two ScanErrors through IEquatable<ScanError> also throws when this error's Error is null. The cache should tolerate concurrent readers and writers, and two ScanErrors whose Error is null should compare as equal instead of throwing.

Create looks up _scanErrorCtors by errorType.Name without holding _locker. It only takes the lock when it has to build and store a new delegate. The comment already admits this: two threads may both build a delegate, but only the first one is stored. The trouble is that _scanErrorCtors is a plain Dictionary, and a Dictionary makes no promise about reads that overlap a write. A TryGetValue racing an insert can see torn internal state. The sibling ErrorInfo factory has the same read-outside, write-inside shape.

The smallest fix that keeps the existing structure is to make the field's backing instance a ConcurrentDictionary, which allows lock-free reads alongside writes. I could take the lock for reads too, but that serializes every Create call on a hot path just to protect a cache that rarely changes. I could also rewrite the whole thing around GetOrAdd, but that touches more code than needed. The declared type of _scanErrorCtors still needs a look: if it is a concrete Dictionary, it has to become an interface or ConcurrentDictionary for the new assignment to compile. Whether the write path calls Add or TryAdd inside the lock also needs checking. I'll update the comment so it says why the unlocked read is now acceptable.

The explicit IEquatable<ScanError>.Equals ends with Error.Equals(rhs.Error), which throws a NullReferenceException when Error is null. The doc comment even states this. I'll replace that with a null-aware check: when Error is null the result depends on whether rhs.Error is also null, and otherwise it delegates to Error.Equals. The doc comment should change to say that two null errors are equal. Tests should cover three cases. Two ScanErrors with null Error and otherwise matching fields compare equal. A null Error against a non-null one compares unequal. Many threads calling Create for not-yet-cached types in parallel finish without exceptions and produce working instances.